Two theory tests in the handler test class each list the same eight cases by hand: four plan types, each run as created and as updated. The lists are duplicated word for word, so adding a plan type or fixing a typo means editing both and hoping they stay in step. I want the set of handlers to be covered written down once, and both tests driven from it. The tests should still run exactly the same eight cases.

Right now ShiftListAndItemTypeFollowTheFlags and BeforeSaveWithoutDbhIsRefused are both xUnit theories that each carry eight InlineData attributes. The pairs are the entity names YW_GCSBJSDJGC, YW_GCSBXJGC, YW_GYSBJSDJGC and YW_GYSBXJGC, each with true and then with false. The two blocks match exactly. The second test builds its plan through Activator.CreateInstance(Platform.MesType(entity)), and the first goes through the Push helper. Both just need an entity name and a create flag. Nothing about either test requires its own list, so the duplication is only a maintenance risk.

I'll declare a single public static readonly TheoryData<string, bool> on the class that holds the same eight pairs in the same order, and point both theories at it with MemberData(nameof(...)). I'm choosing TheoryData over an IEnumerable<object[]> property because it is typed, so a wrong argument type fails at compile time and not at discovery. I'm choosing it over a ClassData type because the list belongs to this class and nowhere else. A custom DataAttribute would be overkill for eight rows. MemberData works with a static field as well as a property, as long as it is public. Putting nameof in the attribute argument keeps the reference safe under renames. A short doc comment will say what the eight rows are.

The test bodies and their signatures stay as they are. The point to check afterwards is that test discovery still reports eight cases for each theory, with the same entity and flag pairs. The serialized values are plain strings and bools, so each case should still show up individually and not fold into a single test.